The scenery loader's names suggest the wrong thing. The dictionary that caches loaded elements is called `elementInstances`, and the parameter of `LoadSceneryElement` is called `currentElementInstace`, which is also misspelled. Both actually hold prefab components loaded from Resources, and those prefabs get cloned; nothing in them is a live instance. Anyone reading or calling this code could think they are handling scene objects and change or destroy them. I'd like the names to say plainly that these are prefabs, and the behaviour to stay exactly the same.

Right now `LoadScenery` goes through `sceneryData.Elements`. It looks up each key in the `elementInstances` dictionary. On a miss it calls `CreateElementInstance`, which does `Resources.Load` on `elementsResourcePath + elementPath` and returns that GameObject's `NestedLevelElement` component, or null with a warning. It caches the result, null included, and clears the dictionary at the end. `LoadSceneryElement` receives the cached object as `currentElementInstace`, calls `UnityEngine.Object.Instantiate` on it, and copies its name. The cached thing is therefore a prefab asset's component and never an instance. The doc comment above the dictionary even calls it a "Prefab cache".

What I want is a consistent vocabulary: the field becomes `elementPrefabs`, the parameter becomes `elementPrefab`, and the local `res` inside `CreateElementInstance` becomes `prefab`. I'm keeping `CreateElementInstance` and `LoadSceneryElement` as they are. The field and local are private, and the parameter rename only matters to callers that use named arguments. Renaming `LoadSceneryElement` would reach past this one file, and I'd rather not do that here. It's fair to ask whether `CreateElementInstance` deserves a rename too, since it doesn't create an instance either. I'm leaving it for now so the change stays small and touches no signatures.

Because this is a pure rename, the edge cases have to behave exactly as they do now. A missing prefab must still be cached as null, so later entries with the same key are skipped with the "does not exist" warning and Resources isn't queried again. The dictionary must still be cleared after every load. The clone's name must still come from the prefab, so the "(Clone)" suffix stays off. Every reference to the old field has to move over. The field sits behind `#region` and appears in the lookup, the store and the clear, and a single leftover would break the build. Any named-argument callers of `LoadSceneryElement` probably deserve a quick search as well.

A test should pin down the existing behaviour. Loading scenery that repeats one key should load Resources once and produce clones with that prefab's name and `elementPath`. A missing key should log its warning and add nothing to `currentLevelElements`.